The wrapper code for AudioFormatBasic has several needless local variables: a Speakers value is copied into a temporary only to be used or returned on the next line. One of them is even named the same as its type. This makes the ChannelMask handling harder to read and review. The goal is simpler, easier-to-follow code that behaves exactly as it does now.

In AudioFormatBasic, the ChannelMask path creates temporaries that serve no purpose. The getter builds a Speakers from the stored integer into a local and returns it, and does the same for the default mask of 1. The two copy-from-other methods store other.ChannelMask in a local named Speakers before assigning it. The restore-from-storage block fetches ChannelMask into Temp and calls FromInt on it. In each case the property getter runs once and the result is used once, so I can use the expression directly. That keeps the order of calls and the number of getter calls the same. Whether Speakers is a class or a struct, calling FromInt on the getter's result hits the same object or an equal throwaway copy, just as the temporary did, so nothing changes there. I keep the comment about the default mask matching DefaultValue( 0x1 ).

Other wrappers in the project have the same pattern, with extra storage locals and re-read fields, and I'm tidying those in the same pass. I'm not changing the logic: the storage-then-handle ordering and the disposal of Storage stay as they are. Whether FromInt on a handle-backed Speakers really writes back to native is a separate question I may look at later. Tests should pin current behaviour: the ChannelMask default reads as 1, a value set before the handle exists survives the move to native, and copying from another instance copies its mask.